The store item control in UserInterface.Menus.Store no longer builds against the current UI base classes. It still calls the old base fast-access entry points for setting, getting and resolving tokens. It sets an anti-spill mode on the amount label that the engine probably no longer offers, and it imports a GUI menus namespace it does not use. It should compile again and keep its fast-access delegation and its amount-label layout. The rest of the UI is being moved to the same API.

Today the explicit IFastAccess.SetFastValue and GetFastValue handle level 0 locally and pass any other level to base.SetFastValue and base.GetFastValue with level - 1. The token lookup falls back to Control.GetFastToken with level + 1 for keys missing from __FastAccessMap. Otherwise it packs the level above bit 24. The base classes now expose those three entry points under the names __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Why they carry such opaque names is unclear to me. The sibling controls in FlatGrey, Buildings and TLEProgressiveRewards are being switched to exactly these names, so I use the same ones for consistency.

I only rename the delegation targets. The level arithmetic stays as it is: level - 1 going down and level + 1 on the lookup fallback. The level << 24 packing and the FastAccessException for unknown tokens also stay. A wrong mapping here would quietly send a set to a get, so I check that the setter goes to the setter entry and the getter to the getter entry.

The amount label uses AntiSpillType.Contrast. The FlatGrey widget is dropping AntiSpillType.MAX for None at the same time, so I probably should not keep any non-None mode here. I set _amountItem to AntiSpillType.None, which gives up the contrast treatment on this label. The using for UserInterface.Menus.GUI is unused, so it goes.

Other callers of the old method names across the project still need a look. A test should resolve a base-class key through the token lookup and confirm the token delegates correctly one level up. It should also round-trip a local token through set and get.